In FrmBankPayRecRT, several fields and controls have meaningless names such as awij, awmh and awlu. That makes the form hard to read and easy to change wrongly. They should get names that say what they hold: the header view, the charge label, and the shared helper object. The form should behave exactly the same.

This file uses awij as the view that the BindingContext tracks for the current voucher. LoadVariable reads the position from it, and UpdateTransactionList accepts changes on its table. The clearing routine blanks awmh, which the formatting code in another part of the class parses as the charge amount. mpoStateManager calls SaveFormState through awlu, the same object used elsewhere for SaveLastReport, CreateReport and SendMessageBoxR. I am renaming them to dvHeader, lblCharge and objGeneralPurpose, which match how they are actually used. The other labels get names in the same style, awng becoming lblNetAmount and awnv becoming lblDocumentTotal, and the awjx field becomes exchangeRate.

A rename only holds together if every reference across the partial class changes at once. That includes the declarations, the designer code and the comments that mention the old names. Any code reference I miss will fail to compile, so a clean build is the main check. I am deliberately changing no logic here, including the position handling when position is below zero. After the build, I should step through the records, add, delete and clear, and check that positions, totals and the saved form state behave as before.